In the marriage editor, the person card panels beside the couple need to be pinned down. When a new marriage is started from banns that link the groom's person card, his panel should show his name from that card and stay blank for any field his card leaves empty, not show a placeholder. The bride, with no card linked, should show "(b. danych)". The two cases are easy to mix up, and the clerk should see plainly which spouse has no card at all.

Today MarriageIsSavedLinkedToItsBanns inserts banns that name the couple but link no person card, picks them in the locator, fills the editor and checks only what is saved. Nothing checks the panels that show the linked cards, so the difference between "a card with an empty field" and "no card at all" is never tested. I want one scenario that covers both. I insert an OSOBY row for the groom with his surname, and with NALEZYDOPARAFII and ZYJE set, probably so the row counts as a normal parish person. I link it through INDKARTYNGO on the banns and leave the bride's side unlinked. The editor code that fills these labels may still need a look to make sure it tells the two cases apart. It should not print "(b. danych)" for an empty field on an existing card.

Before checking, I bring up the page that holds nazwaLabel2. Labels on a tab page that is not showing may not be filled or laid out yet. Then I compare the texts of nazwiskoNgoLabel1, nazwaLabel2 and nazwiskoNejLabel1 against "Szymański", "" and "(b. danych)". I do this before saving so the save and the banns link are still checked as before. The empty string is the part that matters most: it shows that an existing card with a blank field gets no placeholder.